In the background image loader, the local that holds the remembered background folder is called `config`. That name reads like a config object, not a directory path, which makes the folder fallback logic harder to follow. Give it a clear, descriptive name. Behaviour must not change.

Right now the method starts from the user's Pictures folder via `Environment.SpecialFolder.MyPictures`. It reads the "BackgroundDirectory" setting from `VSFConfig.GetConfig`, passing that Pictures path as the default. If `System.IO.Directory.Exists` says the stored value exists, it replaces `path`, and then the result goes to `ShowSingleSelectDialog`. The trouble is only the name: `config` sounds like the whole configuration, not one folder string. Someone skimming could misread the existence check. I'll rename it to `configuredDirectory`, which matches the "last used folder" comment above it.

This is a pure rename inside one method. The setting key, the default value, the existence check and the dialog call all stay the same. No other file refers to a local variable, so nothing else needs changing. The rename should not shadow or collide with any other name in the method. A test, if one is wanted, would only check the unchanged behaviour: use the stored folder when it exists, otherwise fall back to Pictures.